Rounded rectangles built by the diagram geometry code have wrong corners. Each corner arc comes out at half the requested radius, centred part-way into the corner rather than one radius in from both edges. The bottom-left and top-left corners only look right because negative radii happen to mirror them. Separately, the routine that projects a point onto a line segment uses a reflected direction, not a right angle, so the returned "closest" point is wrong for most slopes. Corners should be true quarter circles of the given radius, and the projection should be the perpendicular foot.

Each corner of the rounded rectangle is drawn by calling ApproximateArc with two points that it treats as the top-left and bottom-right of the ellipse's bounding box. It takes the box's midpoint as the centre and half its width and height as the radii. Today the calls pass the corner points where the straight edges stop, such as topRightStart and rightTopStart. Those points are only one radius apart, so the box is radius-sized rather than diameter-sized. The arc therefore has radius/2, and its centre sits half a radius in from each edge, not a full radius. The comment on the top-right corner claims a centre of (x + width - radius, y + radius), but the midpoint of those two points does not land there.

The lower and left corners have a second problem. For bottom-left and top-left, the arguments are passed with the "top-left" point actually to the right of, or below, the "bottom-right" one. The radii come out negative and the sweep is mirrored, so the corner ends up on the right side only by accident. The comments even explain this sign trick. It is fragile, and it still inherits the same half-size box.

My fix is to build the bounding box explicitly at each call site. It should span doubleRadius in each direction from the actual rectangle corner, in true top-left to bottom-right order. For top-right that is (x + width - doubleRadius, y) to (x + width, y + doubleRadius). Bottom-right, bottom-left and top-left follow the same pattern. Every box then has positive extents, its midpoint is exactly one radius in from both edges, and the existing angle ranges (270, 0, 90 and 180 degrees, each sweeping 90) trace the intended quarter. I would rather do this than reorder the existing edge-point arguments, because no pair of those points describes a diameter-sized box; reordering would only fix the signs. doubleRadius is probably already computed earlier in the method, which I should confirm. The explicit points.Add of bottomRightStart, leftBottomStart and topLeftStart after each arc stay as they are. With the correct centre, the arc endpoints now actually meet those edge points, so the closing adds mostly remove step-rounding gaps. The comments need rewriting to describe the diameter box and drop the negative-radius explanation.

The segment projection is the second fix. The code forms the segment direction lineStart minus lineEnd and passes it through MirrorHorizontally. That negates only X, which gives a perpendicular only in special cases such as 45-degree lines. It then intersects the segment's line with the line from point along that vector, so the result is an oblique projection. Replacing the call with Perpendicular, which I expect swaps the components and negates one, makes the intersection the true foot of the perpendicular. I should check that Perpendicular exists with that meaning, and whether MirrorHorizontally is still used elsewhere before touching it.

For edge cases: when radius is 0 the corner blocks are skipped, so nothing changes there. If radius exceeds half the width or height, the diameter boxes overlap. Whether radius is clamped earlier needs a look, but that behaviour is not new. For the projection, horizontal and vertical segments previously produced a vector parallel to the segment, or something degenerate, so they are worth covering explicitly. The zero-length segment case returns lineEnd before this code runs.

Tests should check several things. Each corner's generated points lie at distance radius from (x + radius, y + radius) and the analogous centres. The first and last arc points coincide with the straight-edge endpoints within the stepping tolerance. No point falls outside the rectangle. For projection, a point off a sloped segment such as (0,0) to (4,2) should give a foot where the vector from the foot to the point has a zero dot product with the segment. Horizontal and vertical segments should be tested as well.